The group rules test that adds, renames, deletes and revives a group runs only on Windows. Under Mono it is skipped because saving goes through a helper whose body calls WPF's MessageBox. That save-path test should run wherever SQLite tests run, Mono included, so the coverage is not lost on non-Windows builds.

Right now GroupRules saves through TrySaveChangesWithMessageBox. That method's catch block shows a WPF MessageBox inline. Under Mono, the JIT compiles the whole method body when it is first called, so it throws MissingMethodException even on the happy path. That is why the test file has a custom SavesThroughWpfFact attribute: it skips the test when Mono.Runtime exists and otherwise falls back to SqliteFact's skip reason. The fix belongs in the helper, not in more test gating. If the MessageBox call moves into its own private method, only a failed save ever compiles WPF code, and a successful save under Mono never touches it.

With that in place, the attribute has no purpose. I drop it and mark GroupRules_AddRenameDeleteAndRevive_KeepOneRowPerName with a plain SqliteFact. The test should still prove that add, rename, delete and revive leave exactly one row per name. A failed save under Mono would still hit WPF, but this test expects successful saves. Other tests that used the attribute probably need the same switch, so I will search for it.